The drone behaviours in the "npcs" scene have no test coverage. Three cases need covering. A drone held in a beam should melt and then respawn at its start point in Free mode. Losing the mission drone should kill Clark and reset the level. The mission drone's respawn point and mode should survive a save and reload. These are easy to break without noticing, so regressions need to be caught.

NpcsTests already drives the "npcs" scene through play(), g.run, pos and brain, and ends each test with g.noErrors(). I'm adding three facts in the same style. For the beam case, after "wait 9.3" I expect D1Move to have sunk below z of -2. One more second later it should be back at (20, 0, 0) with droneMode Free. For the mission drone, I press Space, then W after a few frames, and wait. D3Move should be parked at y of 10000, which is probably the off-map "lost" spot. ClarkControlBrain.controlsActive should be false. After two more seconds Clark should be at the origin and D3Move back at (0, 0, 5).

The save test is the subtle one. I play, send the drone left, press Space, wait, and quit. Then I reopen with new Game("npcs", keepSave: true), wait, and press Return, probably to load. D3Move should be at (-10, 0, 0) and still Free. That proves the respawn point and mode come from the save file, not from scene defaults. The timings and coordinates depend on the scene layout and drone speeds, so I'll need to check them against the scene. I'm using exact Vector3 equality, which assumes the reset snaps positions exactly. No production code changes here, but any test that fails points at a real bug to fix.